Creating an attribute instance from deserialized arguments can fail or produce wrong values when the attribute type has several constructors. The argument list passed in gets changed in place by each constructor it is checked against, including constructors with a different number of parameters. Arguments should be coerced only against constructors with a matching parameter count, and the caller's list should stay unchanged.

Right now GetAttributeInstance loops over every declared constructor of the attribute type and calls AdjustConstructorParameterTypes on the caller's constructorArguments list each time. The list is mutated in place, so every constructor gets a turn at rewriting the same values, even one whose parameter count does not match. That constructor may coerce a value toward a type the final Activator.CreateInstance call cannot use. The caller's list also ends up altered as a side effect. I still need to check whether AdjustConstructorParameterTypes guards against a length mismatch. Either way, skipping those constructors makes the intent explicit.

I'll skip constructors whose parameter count differs from constructorArguments.Count. For each matching one, I'll copy the original list and coerce the copy, then pass the last coerced copy to CreateInstance. Starting each copy from the originals means one match's coercions do not leak into the next. The documented rule still holds: the last matching constructor decides the types, e.g. a JSON long 5 becomes int 5. If nothing matches, the original arguments go through untouched. A test should cover an attribute with overloads of different arity, and also confirm that the caller's list is unchanged afterwards.